Several provider tests each wait for background uploads with their own hand-written polling loop. These loops differ slightly, and some never check that the wait succeeded. A slow upload then surfaces as a confusing data mismatch later on. Every test should wait the same way and fail clearly when the wait times out.

Right now this cloud-provider test polls up to 500 times with a 20 ms delay until the single upload task reaches TransferStatus.Finish. When the loop gives up, nothing asserts. The test goes straight to comparing File.ReadAllBytes against the data, so a timeout looks like corrupt content. The other provider tests have the same pattern: one polls until CloudFile.Id is set, and the Uploaded(count) helper keeps its own copy with a trailing Assert.Equal. The engine queue tests already have a private static Until that polls and then asserts the condition.

Rather than patching each loop, I'll move that Until helper into the shared test base as a protected static method. I'll drop the private copy and call it from every provider test, including Uploaded. Keeping the 500 × 20 ms bound preserves the roughly 10 s budget. What matters is that a timed-out wait fails at Assert.True on the condition itself, before any content comparison runs.